Reading a Cypress EEPROM to a file needs stronger test coverage. Today's test only checks that the dump has the expected length. It would still pass if the read ignored the chosen EEPROM address or returned the wrong bytes. The test should show that the dump holds exactly the contents of the EEPROM at the selected address, for the selected size, so that wrong or misplaced data is caught.

The current test selects index 1 in cbEepromSize, reads into dump.bin and asserts only that the file is 32768 bytes. Any buffer of the right length passes. It says nothing about the address in tbEepromAddress or whether bytes land at the right offsets. I want the simulated device to hold real contents, using Eeprom= lines in the device config. One EEPROM sits at address 0x02 with data at offset 0 and at 0x1FFE, and a decoy EEPROM sits at 0x01 whose first byte is 00. I select index 0, which I expect to mean 8192 bytes, and enter address "2". Then I compare the whole file against an expected buffer: 0xFF everywhere, C2 47 05 11 at the start, AA 55 in the last two bytes.

This pins several things at once. The decoy catches a read from the wrong address, because its 00 would replace C2. The bytes at 0x1FFE check that the end of the range is reached and that the size is not off by one. The 0xFF filler assumes unwritten EEPROM cells read as erased, so the fake device probably has to behave that way. I still need to confirm that the test harness parses Eeprom= entries and that System.Linq is available for Enumerable.Repeat.